Under Mono, the panel-switch bar's buttons show no caption at all. The bar gives each tagged panel a white-on-colour button, but the buttons are blank, so users cannot tell the panels apart. Each button should draw its panel's caption legibly, as it does on Windows.

In miVector, each button for a tagged panel gets its text, left position, white ForeColor and a bold 9.75-point Tahoma font. Its width comes from calcularUnBoton plus 18 pixels. Its height is left at whatever the button already has. Mono draws a button's caption only inside the area 4 pixels in from each side, and it skips the text entirely when the line is taller than that inner area. A default-height button with this font probably falls just short, so the caption disappears. I'll set the height to the larger of the current height and the measured line height from TextRenderer.MeasureText plus 8. Using the larger value means buttons that are already tall enough keep their size.

The width calculation stays as it is. A similar Mono rule, with no 4-pixel margin, also drives the label fix in superFrm. There, labels now skip thin colour bars, roughly those no taller than half a line, so those bars don't get stretched. A test should build a form with one tagged coloured panel and run VB_Load. It should then check that the button's text matches the tag, render the button to a bitmap, and count the white pixels inside the 4-pixel margin to show the caption is actually drawn.